The FilterITSM and FilterITSC forms each carry an identical private routine that fills a combo box with custom list names of one type and selects the current name. Keeping two copies means they can drift apart. Both forms should share a single implementation while behaving exactly as they do now.

Today FilterITSM and FilterITSC each define a private FillListNames. It clears the combo and walks CustomListType and CustomListName from 1 to TotListSub. It adds each non-empty name of the requested type ("C", "I" or "S") once, skipping duplicates. It then selects sCurrent if the combo contains it, or else falls back to index 0 when any items exist. The two copies are word for word the same, so the simplest fix is to move one copy into the CommonRoutines module as a Friend Sub with the same signature. The call sites in both forms then resolve to it unchanged, and any other report filter form can reuse it.

Semantics must not change. An empty sCurrent, or one not in the list, selects the first item. An empty list leaves nothing selected. Duplicate names appear once. I remove both private copies, because otherwise the form-level methods would shadow the module routine. I should also check whether other forms still have their own version. A test should confirm type filtering, deduplication and the selection fallback.